The player-job tests build their own input actions by hand, typing in the action map, action name, message name and value type for every control they touch. Those hand-made controls can drift from the project's real input setup without any test failing. The hotbar test, for example, raises a made-up "HotbarRight" action, while the real selector action has another name. Tests should drive the player through the actual configured actions, looked up by name, so that a renamed or rewired control breaks a test instead of slipping past it.

Right now each test creates a PlayerRig and then calls rig.Add with a map name such as "Player_StandardControls" or "Edit_ScreenShot_Mode", an action name, the message it should send ("OnEdit", "OnOrbit", "Modifier2") and sometimes InputActionType.Value. It then raises the InputAction it gets back. The edit-mode test goes further and defines two separate "Edit" actions, one in the standard map to enter edit mode and one in the screenshot map to leave it. Every one of these is the test's own guess at how the controls are wired. A wrong guess, or a later rename, leaves the test passing against a setup the game does not actually use.

I want the rig to expose the player's real actions, fetched by name, and the tests to raise those. rig["Edit"], rig["Orbit"], rig["Pan"], rig["Zoom"] and rig["Modifier2"] replace the hand-built actions. The tests then no longer need the InputSystem using directive. Leaving edit mode becomes a press of "Edit" through the rig, not a raise of a second made-up action. The hotbar test in the engine jobs switches to rig["HotbarSelector"] in the same way. I could instead keep Add and just fix the strings, but that leaves the duplicated wiring in every test and the same chance of drift.

One edge case needs care. "Edit" exists in both the standard map and the edit/screenshot map, and once edit mode is entered the active map probably changes. I still need to check that looking up "Edit" and pressing it reaches the handler that is live in each state. If it does not, the test would stay in States.Edit and the Grounded assertion would catch it. I also need to check what Press does on the rig, probably a press then a release, since the old code only raised a value of 1.

Running against the real controls means edit mode probably touches more of the scene than before. The edit-mode test therefore creates a GameObject with a ConstructionPreviewer, which the edit flow likely looks up. The modifier test does not create one, so I should confirm that its path does without it.

The tests should keep pinning the same behaviour with real bindings. Entering edit mode sets States.Edit. Orbit, pan and zoom held for a while settle at a yaw of 330, an offset y of 5 and a zoom of 15. Leaving resets to Grounded with a zero offset and a yaw of 45. With Modifier2 held inside a camera angle zone, zoom goes past 19. After the modifier is released and the engine steps 0.02, zoom drops back to 15.